The FENREFEN test for the "gotoaltaz" remote command only asserts that the mount reports it is slewing right after the command. That is timing-dependent and proves nothing about where the telescope ends up. The test should instead confirm the mount actually reaches the requested altitude.

Right now the test sends "gotoaltaz" with 200° azimuth and 40° altitude. It checks that the reply is "OK" and that textBoxGotoAltitude reads 40 degrees. Then it asserts App.MountManager.IsSlewing. That check is fragile. A simulated mount can finish the slew, or not have started it yet, by the time the assertion runs. Even when it passes, it shows only that motion began, not that the goto reached its target.

I'll drop the IsSlewing check and poll instead. The loop pumps the app with Run(0.1) until TeleAltitude.Degs is within 0.01 of 40, timed with a Stopwatch and capped at 60 seconds. After that I assert TeleAltitude is in the range 39.99 to 40.01. The cap keeps a stuck slew from hanging the suite and makes it fail clearly. The file probably needs a System.Diagnostics using for Stopwatch, which still needs a look. Azimuth isn't pinned, because altitude alone is enough to show the goto was carried out. The park and unrecognized-command checks that follow stay as they are.